When an in-stock upload includes purchase or prescription orders and the store upload fails (for example on a database error), the call still reports success, with null Data. The failure should surface as a failed result. Also, a callback that mixes prescription and other orders currently drops the non-prescription ones. Every selected order should be handled.

Right now Upload marks the result failed only when `Messages.Count > 0`. A store or return upload that fails with null Data adds no messages, so the failure is lost. The fix is to also check `storeData.IsSuccess` and `returnData.IsSuccess`, each only when its object list is non-empty, so that an upload which never ran cannot count as failed. The result's Data stays the Messages list, so callers get an empty array rather than null.

CallBack has a related problem. Once any prescription order is present, it sends only those orders to CallBack4RTWms and silently drops the rest. I'll split the selection so the other orders go to CallBack in the same call. When both calls run, a store failure takes precedence. Its message list absorbs the other call's messages only when both lists are `List<BatchErrorMessage>`.

The test for the mixed 17/45 upload with no database should expect IsSuccess false and Data as an array, not null.